When the host says "board" a second time, the player ends up attached to the new ship but is not taken off the one he was already aboard. The old ship still counts him as aboard and as its controlling player at the helm. Boarding again should cleanly move him onto the new ship.

The "board" command puts the player on a ship it spawns locally. It probably never checks whether he is already aboard another one, so a second "board" leaves the first ship still listing him. Ship.IsPlayerInBoat(Me) stays true for it, and HaveControllingPlayer() still reports him at its helm. That means two decks claim the same player, and the old ship keeps steering input it should have let go. The fix belongs in the boarding path: before attaching to the new ship, find the ship the player is on, remove him from it and release its controls. Removing there matches how the test tears down its own ship, though the test then destroys that ship rather than releasing its controls. Replacing or destroying the old ship would be wrong, because it may carry cargo or a contract.

The test says "board" again while the fixture's ship is already crewed. It takes the new ship from Ship.GetLocalShip() and then checks that the original ship neither holds the player nor has a controlling player. It records that result before cleaning up the second ship, so the teardown cannot change what it found.